Accepting an invitation link in the Windows tray client handles only one kind of invitation code. Links carrying a user invitation are not recognised, so opening one has no proper effect. The tray should redeem user invitations opened through a link. The organization-switch and deployment check-ins should keep running after the lock is released without prompting for sign-in, and the old check-in parameters no longer exist.

Today AcceptInvitationLinkAsync only tries TryGetInvitationCodeFromLink. If that fails it returns "The invitation link is invalid." A user invitation link therefore fails at that step. I plan to try TryGetUserInvitationCodeFromLink first and hand the code to RedeemUserInvitationAsync. Only when that parse fails does the existing path run, so other links keep the same handling and the same error message. I still need to check that the two link formats cannot both parse, so that the order of the checks does not matter. A test should cover both: a user invitation link reaching redemption, and an existing invitation link still following its old path.

CheckInCoreAsync's signature has changed. It now takes allowAutoConnect and allowRevokedRevalidation instead of allowInteractiveEntraRefresh and reportFailures. The two named calls here, after an organization switch and after a deployment change, must move to the new names. I pass false for both. These check-ins follow an explicit user action and should not start a tunnel on their own or go back through revalidation. The comment says they never prompt for sign-in, and I want that to keep holding. Another caller elsewhere passes positional false, false, and that call probably needs the same review. Tests should show a failed check-in appending its message after the response message.